The daily in/out exception report shows a wrong total work-time field on machines whose regional settings use a comma or another non-period decimal separator. The hours part should show only whole hours, as it does with a period. The report has to read correctly in every locale.

Right now the total is built from TimeSpan.FromMinutes of TotalAllWorkTime. I take TotalHours.ToString() and split it on a hard-coded "." with a count of 2, then keep only the first piece as the whole hours. ToString() with no arguments formats using the current culture. So where the separator is a comma, 25.5 comes out as "25,5". There is no period to split on, and the whole string "25,5" becomes the hours piece, which corrupts the field.

I could format with the invariant culture instead. The smaller fix is to split on the current culture's NumberDecimalSeparator, so the separator always matches what ToString() produced. I'll also update the comment so it talks about the decimal separator rather than ".". One edge case: a separator longer than one character would be split on each of its characters. Taking the first piece still works. A whole-hour total has no separator, and the split returns the string unchanged.

A test should run under a comma culture and check that 1530 minutes reads "25:30". It should also check that totals over 100 hours keep every digit.